The search page echoes the user's search text back in two places: the "no titles found" message and the script built from the search history. If that text contains angle brackets, ampersands, quotes or backslashes, it breaks the page markup or the generated script. It should show literally.

Right now the no-results branch passes `searchText` straight into `String.Format` with `MessageProvider.SearchNoTitles` and wraps the result in a `LiteralControl`. That control writes its content out unchanged. The history loop also appends each raw entry into the `title~{0},` fragment inside the `start(%23myselect{...mmm})%3b` string. So any special characters the user types end up as live markup or script syntax.

I'll HTML-encode only the search text argument, not the formatted message, because the message template may contain its own markup. For each history entry I'll use `HttpUtility.JavaScriptStringEncode`, since that fragment lands in script. The plain overload escapes quotes, backslashes and control characters without adding surrounding quotes. It does not escape commas, braces or `~`, which the fragment format uses as separators, so how those are handled still needs a look. Tests should cover `<b>&"` in a no-result search, and apostrophes and backslashes in the history.